When the hero's state page is opened outside a battle, the defence it shows does not match the hero's own defence value; it looks inflated. The page should show the hero's base defence unchanged when no battle modifiers apply. Collecting the list of usable weapons should also stay reliable.

In the block that resets the battle modifiers, every M_ and MD_ field goes to 0 except MD_Defense, which goes to 1. The other MD_ entries, like MD_Resistance and MD_Evasion, look like additive bonuses, so MD_Defense is probably added to the displayed defence too. That would leave a leftover point on the state page even with no battle running. Making MD_Defense reset to 0 like its siblings fixes this at the source. Special-casing the display would leave the modifier wrong for any other code that reads it. A test should open the state page outside battle and check that Defense_Text equals the hero's stored defence in StageHeroArray[0, 53].

The weapon-gathering loop has a related slip. It decides whether to copy an entry by testing All_Use_Weapon[UW_i] == null. UW_i indexes the source array, but the write goes to All_Use_Weapon[UW_Count]. So the null check looks at an unrelated slot and can skip valid weapons. Nothing stops UW_Count from going past the end of the target array either. Guarding on UW_Count < All_Use_Weapon.Length checks the slot actually being written and stops once the target is full.